When a CSP settings object is copied, or when two are merged, the worker-src and frame-ancestors directives are dropped. Configured values for these directives silently vanish from the copied or combined policy. Both should carry through copies and merges the same way the other directives already do.

The copy routine builds a new result by calling CopyCsp on each directive: ManifestSrc, FrameSrc, MediaSrc and the rest. The merge routine assigns each destination directive from source.X.MergeCsp(destination.X). WorkerSrc and FrameAncestors are missing from both. A copy therefore leaves them at whatever the new object defaults to, probably null. A merge keeps the destination's value and ignores the source. I take it these two properties exist on the settings type but were never wired into these helpers.

The fix is one more line per directive in each method, following the pattern already there. That keeps the existing null handling of CopyCsp and MergeCsp instead of adding special cases. I still need to check whether the header builder emits these two directives, which is likely outside this file. Tests should pin down three things for both directives: a copy keeps their values and is a separate instance, a merge combines source and destination values, and a null on either side behaves as it does for FrameSrc.